The test driver for Hell's House is hard to read. Generic lists are spelled out as fully qualified System.Collections.Generic names again and again. One helper is called through its own class name even though it is reached from inside that class. The summary on StartGame still talks about "the entry at index", which is not what the method does. The file should read cleanly, and its comments should match what the code actually does.

Several members of this driver class write out System.Collections.Generic.List in full. These are Prompts, Entries and the static openGames field that keeps games alive. Prompts also calls GameDriver.Get, while Entries calls the same static helper as plain Get. Nothing is broken, but the noise hides what each helper does. I'll add a using directive for System.Collections.Generic at the top and shorten every List reference. I'll also make the Prompts call an unqualified Get, so it matches Entries.

I'm keeping the change to tidying only. The behaviour stays the same: the "button" and "menuEntries" field lookups are unchanged, and so is openGames, which stays static and readonly so games are never disposed. I want to confirm that bringing the namespace in doesn't make anything ambiguous. For example, a List or Get in another imported namespace or in the game alias could clash. If the project builds, that settles it.

The StartGame summary is stale, because the method takes no index. I'll rewrite it to say that it goes from the splash, through Play on the main menu, to the first shot past the intro. I should check that against the method body. No new tests are needed. The existing tests that use Prompts, Entries and StartGame should pass without any changes.